When a move is recorded in two undo histories as one shared transaction, undoing it through either history works. Redoing it through the other history does not yet work. The move should be redone once and moved back into the undo list of every history. That lets the user step back and forth consistently across both editors.

The interlocked redo path in the operations code checks the other stacks and returns true. It never executes the target transaction itself, and it never moves the transaction from the redo side back to the undo side of each stack. So redo through the second history leaves the order unchanged, and the shared transaction stays on every redo list. Undo already has MoveUndoItemToRedo on the transaction stack. I will add a mirror method, MoveRedoItemToUndo. It puts the last redo item at the front of the undo items and raises the change notification inside a DirtyChecker. The redo path will execute the target once. If that fails, it returns false. If it succeeds, it calls the new method on every stack in target.Stacks. I won't let each stack redo independently, because that would execute the move twice.

The existing test will be extended and renamed to cover redo as well. After first.Undo restores "ABC", second.Redo must return true and give "BCA". The same transaction must also become first's UndoTransaction, so the test proves both histories were updated.